The logging overloads that take both a message and an exception at the Debug, Info, Warn and Error levels throw away the message and write only the exception. Callers lose the context they supplied. The log should show the caller's message followed by the exception.

Right now each of the four two-argument overloads in this class forwards only `e` to the matching single-argument method, for example `Debug(e)`. A comment even says the message is discarded on purpose. Since the methods are virtual, any subclass that doesn't override them inherits that loss. The other logger implementations follow the same pattern, so I'll fix them together to keep them consistent. That covers the console logger and the file logger, whose overloads also log only the exception and whose doc comments say "The message is not used."

I'll build one string, `message + Environment.NewLine + e`, and pass it to the existing single-argument method. That method still handles the level check and formatting, so I don't need any new writing path. String concatenation treats a null message or a null exception as empty, so neither case throws. A null message just produces a leading blank line. Tests should check that the message is immediately followed by a newline and the exception's type and text, at each level, on both the console and file outputs.